The reminder-time dialog fills its report-type list with fixed labels and compares against those labels, while the rest of the app identifies daily and monthly reminders by string-table entries 13214 and 13222. When the two disagree, a reminder entered in the dialog may not be handled the way one built in code is. The dialog should produce and recognise the same type values as the rest of the app. The tests should create the daily reminder through the dialog, as a user would, so this mismatch is caught.

The dialog, FormMoreTimerReminder, adds hard-coded Chinese strings to `combopwhat`. It uses those same literals to decide whether to hide the frequency box, whether to fill the weekday choices and whether to skip the missing-frequency check. Everywhere else a reminder's `perwhat` is compared with `StringLookup` entries 13214 and 13222. The existing test hides this. It builds the daily `ClockInfo` itself with `perwhat = GetString(13214)`, so nothing checks that the dialog writes the same value. I am changing the dialog so its items and comparisons come from the lookup entries, and `perwhat` then matches the rest of the program. Keeping literals on both sides is the other option, but it would leave two sources of truth.

In the test, I now open the dialog by clicking `btnStop` on the main form and fill in row 1 from inside `Ui.WhenOpen`. I tick the checkbox, choose index 0 of the type combo, set the hour and minute to the current time and the remark to "daily", then press the button found by label 13310. The daily reminder is then taken from `clocks[0]`, not built by hand. The weekly and disabled entries can still be built directly. They copy `daily.perwhat` or use entry 13222, so they stay consistent with what the dialog saved.

The later test set the type combo's `Text` to a literal. The combo uses `DropDownList` style, so that text only takes effect if it matches one of the items exactly. Once the items come from the string table it probably no longer matches reliably, so I select index 1, which is the 13222 entry. The tests should confirm that a daily reminder saved from the dialog fires like the old hand-built one. A daily row with no frequency chosen must still save, because the check for an empty frequency is skipped when the type equals the 13214 value.